When a Dirbuster report is loaded, the findings of the last section in the file never appear in the results table. Every section except the final one shows up as a row, and the URLs listed under that last header are lost. A report with only one section produces no Dirbuster row at all. Each section, including the last, should produce its own row with the same host, port, service, plugin name and output as the other sections. Without that, users get an incomplete picture of the directories and files found on the web server.

The Dirbuster loop reads the file line by line. Lines starting with "/" are appended to dirbusterPluginOutput as found URLs. When a new section header arrives and a previous one exists, the else branch builds a DataRow from hostname, port, dirbusterType and the collected output, adds it if the checks pass, and resets the StringBuilder. So a row is written only when a following header closes the section before it. Nothing runs once the loop ends, so the section still being collected at end of file is dropped.

The fix is to run the same row-building step once more after the loop. I don't want two copies of that block to maintain, so I'll move it into a local function, AddPendingSection, declared inside the method after the loop. The loop's else branch calls it, and so does the code right after the loop. A local function can read and assign the method's locals: ip, hostname, port, dirbusterType and dirbusterPluginOutput. Resetting the StringBuilder inside it still starts the next section cleanly, and the existing behaviour for middle sections stays the same. A private method would need all of that state passed in and handed back, which is clumsier.

Edge cases. The flush after the loop also runs when the file has no section header at all. Then dirbusterType is probably still empty, and the existing guard that pluginName has length keeps an empty row out. The guard also rejects an ip, taken from hostname, that is empty or "N/A". A last header with no URLs beneath it still yields a row holding just the type line, the same as a middle section with no URLs does today. The IndexOf check on a freshly created row is odd but harmless, and I'm leaving it. I should check whether the "first instance" branch of the header handling needs anything, but it doesn't build a row, so it shouldn't.

A test should load a Dirbuster sample with at least two sections. It should assert one row per section, with the last row's plugin_output holding the URLs listed under the final header. A single-section file should yield exactly one row.